The debug stage selector view has no way to be built around a loaded layout node, and its two contest-slider scroll buttons are never looked up or listened to. A layout missing either button is not reported, and callers cannot react to the up and down presses. The view should attach to a supplied layout and expose those button presses to the rest of the code, matching the other base views.

Right now StageSelectorViewBase only has its static logger and an OnInitialize override. There is no constructor that takes a layout root, so nothing finds the two buttons named "ContestsSliderDownBtn" and "ContestsSliderlUpBtn", and nothing passes their clicks on. The other base views (popupViewBase, tutorialViewBase, StageSelectorItemViewBase and more) are getting the same shape at the same time, so I will follow that pattern here rather than invent another one. The constructor takes a Node root and passes root.Game and root.ContentManager to the base. It copies root.BoundingRect, adds the root as a child, then calls a private InitializeComponent. InitializeComponent stores _root and uses BfSearch<ButtonNode> for each button. If a search returns null it throws ViewVerificationException, naming the missing field, so a broken layout fails loudly at construction instead of later with a null reference. I keep the name "ContestsSliderlUpBtn" exactly as written, typo and all, because it has to match the node name in the layout.

Both buttons' Clicked events go to OnContestsSliderDownBtnClicked and OnContestsSliderlUpBtnClicked, which should raise the public events ContestsSliderDownBtnClicked and ContestsSliderlUpBtnClicked. Those handlers probably live in the other part of this partial class, and I still need to confirm they exist. The subclass and every caller that builds this view also need checking. A test should build the view from a layout with both buttons and check that each click fires only its own event. It should also check that leaving out either button throws the verification exception.